The boss counter-skill code uses throwaway local names such as `dict`, `dict1`, `key1`, `pair1`, `list`, `rd` and `str2`. In several places the same name means different things: the boss's counter config, one stage's skill table, or the first parameter map. This makes stage lookup, weighted picking and health-threshold skills hard to follow or review. I want these locals, parameters and lambda arguments renamed to say what they hold, and the comments kept in step with the new names. Behaviour must stay exactly the same, and the sibling battle files need the same tidy-up.

The counter manager works in three steps. The public `loadConfig` walks the boss's counter dictionary and, for each skill, searches the numbered stage tables in `_config`, skipping "common". The first stage that holds the skill claims it. The private `loadConfig` copies the parameter list and its first map, writes `otherConfigName`, `actualSkillName` and `className` into that copy, and stores a `UnitSkillConfigObject` weighted by `triggerPossibility`. At run time, `getOtherTrigger` makes a cumulative weighted pick among the skills that pass `checkCanTriggerCounterSkill`. `getUniqueSkill` takes the first health threshold above the current rate and removes it from the list, so each threshold skill fires once per load.

None of that is wrong. The problem is naming. `dict` is the public method's parameter, the copied first-parameter map in the private overload, and the stage table in `getOtherTrigger`. `dict1` is first a stage table and then a sort operand. `list` is both the sorted unique objects and the per-stage list read in `getUniqueSkill`. `str2` and `rd` say nothing at all. Someone reading the stage-exclusivity loop has to keep `pair`, `pair1`, `key1` and `dict1` apart in their head. So I'll give each name a role:
- `counterConfig` for the incoming config.
- `stagePair`, `stageKey` and `stageSkills` for the stage search.
- `firstParams` for the copied map.
- `stageSkills`, `skillKey` and `skillObj` in `getOtherTrigger`.
- `uniqueObjs` and `uniqueConfig` for the threshold list.
- `roll` for the random draw.
- `skillName` for the string passed to `changeState`.

I'm renaming rather than restructuring on purpose. The code invites bigger changes: pulling the stage search into a helper, typing the unique-skill list so the foreach cast can't throw, or guarding the `currentLives / maxLives` division. Each of those changes behaviour or needs its own review. This pass should be one that can be checked by reading alone. Comments that mention a renamed variable, such as the cumulative-pick example that talks about `rd`, get updated so they don't point at names that no longer exist.

The real risk in a C# rename is a scope clash. In the public `loadConfig`, the outer loop already declares `skillKey` and `skillObj`, so the inner stage loop can't reuse those names; the `stage*` names avoid that. In `getOtherTrigger`, the new `skillKey` and `skillObj` live inside the foreach, and the later loop uses `skill`, so they don't collide. For the sort lambda in `refreshUniqueSkills`, I need to confirm that `first` and `second` don't shadow an enclosing local or parameter, because that is a compile error. The method that triggers the counter already has a `skillObj`, so the string gets the separate name `skillName`. Because `DictionaryConvert.listValue(counterConfig, "setting")` and the `"uniqueSkill"` lookup now read the renamed parameter, I have to make sure every use moved with it.

The neighbouring battle files have the same habit: `object1` in the food-tracking update, `list` for the timing tables, `dictionary`, `list1` and `key1` in the spine preloading and z-order code, and `list` in the two wave loaders. I'll give them matching names in the same pass so the style stays consistent. Their logic, including the `customZOrder` counter and the last-entry-wins `skeletonScale`, stays as it is.

Since behaviour must not move, tests should pin the existing results. A skill present in a numbered stage table must bind to the first such stage and never fall through to "common". With weights 1 and 3, a roll below 0.25 must pick the first skill, and a roll below 1.0 the second. A stage with a single skill must return it without the cooldown check. Unique skills must come back in ascending `healthRate` order and fire only once. The copied parameters must leave the shared source config untouched.